When a LABMRMC input file fails to parse, for example because its closing "#" line is missing, the parser shows its error box. Loading then carries on and sizes the input arrays from whatever counts the parser left behind. It should stop there, with no input data built from a failed parse.

Today the LAB branch sets TypeOfInput to 1 and calls process_labmrmc_input. Whatever happens inside, it goes straight on to copy numberOfModalities, numberOfReaders and the normal and abnormal counts into NumberOfTreatments, NumberOfReaders and NumberOfCases. On a parse failure the parser sets inputFileError and shows a "LABMRMC File Error" box. It then calls Application.Exit, which only returns to the caller, so the caller keeps going and builds arrays from half-parsed counts.

My fix is to check inputFileError right after the parse call, copy it into errorCode, and return before any count or array is touched. I am not trying to make Application.Exit actually halt. The comment beside the Exit call in the error-1 branch says the opposite of the new behaviour, so it must change to match. The test should take the lab_discrete.lrc copy with every "#" line dropped and open it in a fresh state. It should check the return code and that "LABMRMC File Error 3" follows the earlier "Input File Error" box. It should also check that Input.InputData stays null, and that the intact file still loads normally afterwards.